The TCP network server mixes up data when several clients are connected at once. All connections receive into the same shared buffer, and partial frames carried over between reads are shared too. The result is corrupted or misattributed messages. When a client disconnects cleanly, the server does not notice: the connection stays in the client list and the connection count and connection-state event are wrong. Iterating clients while they connect or drop can also fail. Restarting the server after a stop does not work reliably. Each connection needs its own data, and lifecycle state must stay consistent.

Today every accepted socket calls BeginReceive with the same ReceiveBuffer field, and ReceiveCallback reads from that field again after EndReceive. If two clients have receives outstanding, the kernel can write both into one array, and whichever callback runs first sees the other client's bytes. ProcessBufferChar has the same flaw one level up. Its leftover-fragment state, PBBuffer, is a single instance field, so a partial frame from one socket is glued onto the next bytes from a different socket. That fully explains the garbled frames under concurrency.

The fix is to give each connection its own receive array and its own pending-fragment slot. For the receive path I want to carry the buffer along with the client in the async state as a Tuple of the ClientTCPServerConnection and a byte array. I create it once when the connection is accepted and pass the same tuple back into every later BeginReceive, so one connection never allocates per read. I could add a buffer field to ClientTCPServerConnection instead. Keeping it in the state object means the callback always reads exactly the array the OS wrote into, and it avoids touching that class.

For the leftover fragment, ProcessBufferChar already takes the Socket handler, so I key the pending data by that object. I use a ConditionalWeakTable so that a closed, dropped socket does not keep its entry alive. I read the entry into a local at the start of the method and write it back at the end only if something remains. The existing body keeps working on a local named PBBuffer, so the parsing logic itself stays as it is. If handler is null, I fall back to keying on this, which keeps any caller without a socket behaving much like before. I wrap table access in a lock because callbacks for different sockets can run on different threads. Removing and re-adding is simpler than updating in place with that API.

A zero-byte EndReceive means the peer closed. Right now that case just falls through without re-arming, leaving a dead entry in _Clients and _Connections too high. I handle it inside the client lock. I remove the client from _Clients under _ClientsSync, shut down the socket if it is still connected, close it, null out _Handler, decrement _Connections, and fire FireNetworkConnectionStateChanged. Nulling _Handler matters because other code checks it before using the client.

That other code includes the sending loop. It enumerates _Clients.Values directly, and the dictionary can now change from a receive callback on another thread. So I take a snapshot with ToList under _ClientsSync and skip entries whose _Handler is null. The keysTodelete array is currently fixed at 10, which overflows with more clients, so I size it to the snapshot count. Separately, Start never resets _EvtServerStop. After a Stop, the signalled event would make a new accept loop exit at once, so Start must reset it before spawning the thread.

Tests should connect two clients that send interleaved partial frames and check that each stream is reassembled on its own. They should confirm that a clean client close removes the client, decrements the count, and raises the state-changed event with false when it was the last one. They should broadcast to more than ten clients while others connect and drop. They should also run stop then start and confirm connections are accepted again.